Two handlers in this editor control use cryptic local names. In the branch-expansion loop the tree item container is called `tci`. In the tooltip handler the text block is called `text` and the measured text is `ft`. These make the code harder to read and to review. Please give the locals descriptive names, with no change in behaviour.

In the loop over `branches.Branches`, the code asks the generator for each branch's container and casts it to `TreeViewItem`. It calls the result `tci`, expands it, and for native branches subscribes `VisualizationItemContainerGenerator_StatusChanged` to that container's own generator's `StatusChanged`. The tooltip handler casts the sender to `TextBlock` and names it `text`, which is easy to confuse with its `Text` property. It builds a `FormattedText` called `ft` from the current culture and that block's flow direction, typeface, size and foreground. If `ft.Width` is less than or equal to `RenderSize.Width`, it sets `e.Handled` so the tooltip only shows for truncated text. I'll rename these to `branchContainer`, `textBlock` and `formattedText`.

This is a pure rename of locals, so nothing else in the file or project should reference them. The null checks, the `<=` comparison, the Native-only event subscription and the early return all stay exactly as they are. I won't restructure further, for example by switching to pattern-matching casts, because that would mix a style change into a readability rename. No new test is needed. If tests exist for tooltip suppression or branch expansion, they should pass unchanged, and a build confirms every use was renamed.